When a command shows a modal dialog and that dialog asks the user to pick a point, the dialog has to get out of the way during the pick and come back afterwards. This should work whether the caller passes the Form itself or only its window handle to Editor.StartUserInteraction. No test checks either path today, so a regression in hiding or restoring the dialog could go unnoticed.

The existing window tests use the SelfClosing helper. It shows a form, runs an action from a timer once the form is up, records any exception in seen, and closes the form with DialogResult OK. I can build on that. I register a command through Module1.gcedAddCommand that calls Application.ShowModalDialog on such a form. Inside the tick I open a StartUserInteraction scope with the Form and call GetPoint. Then I do the same with dialog.Handle. Each time I record dialog.Visible and the picked point, and once both scopes are disposed I record Visible again. HostRun feeds "PICK\n3,4\n5,6\n", so the expected sequence is false, (3,4,0), false, (5,6,0), true. That checks hiding in both overloads, that input still reaches GetPoint while the dialog is hidden, and that the dialog is restored at the end.

One detail is that the tick closure needs the dialog it belongs to. I declare the variable as null first and assign it after, and the timer only fires after the form is shown, so by then it is set. The handle case depends on the IntPtr overload finding and hiding the right top-level window from the raw handle, which probably deserves a look if the test fails there. The file needs the EditorInput and Geometry namespaces and a short Ed accessor for the active document's editor. In Editor, I move the IntPtr overload next to the Form one and put the WPF Window overload after it. This only reorders the overloads and does not change their behaviour.